The guide code names its target kinds differently from the rest of the project. A placed Text Box group is plain "Text", and two other kinds use names that probably no longer match the annotation types they stand for. The kind names should follow the shared vocabulary, so guide code reads like the reader and writer code. Snapping behaviour must not change.

Today the factory that turns a placed Text Box group into a guide target tags it GuideTargetKind.Text. It gives the rect and baseline from AlignmentTextShape, or RectD.Null when there is no element. The element collector treats that kind specially: it skips the hidden, kind and extent checks and adds any usable standardized box. Counts returns true for Text, Line, Glyph, Shape and Anchor, and false for anything else. "Text" is vague now that the project's writer and reader are built around placed Text Boxes and /FreeText annotations. "Glyph" and "Anchor" probably map to free-text and stamp annotations, but their names do not say so.

I am renaming the members rather than adding aliases next to them, so only one set of names exists: Text becomes PlacedText, Glyph becomes FreeText, and Anchor becomes Stamp. This is a pure rename. The enum declaration and every other use site still need updating, including any serialization or switch that relies on member names. Tests should pin down three things. A hidden placed-text target with a usable box still takes part. An unusable one is still dropped. Counts gives the same true/false answer for each renamed kind as before, and false for the rest.